In the curve-trimming logic, the result of comparing the two endpoint distances to the intersection point is stored in a variable named `compareStatus1`, which says nothing about its purpose. It should have a descriptive name so readers can follow which end gets trimmed.

The code measures `distance3` and `distance4`, the distances from the curve's start and end points to `result.XYZPoint`. It compares them with `DrxUtilDb.compare` and keeps the result in `compareStatus1`. When the result is `kSmaller`, meaning the start is closer, it builds a bound line from the intersection point to the end point. When the result is `kBigger`, it builds the line from the start point to the intersection point. The trailing "1" implies a sibling variable that does not exist here, and the name hides that this is a distance comparison, so I'll rename it `distanceComparison`.

This is a pure rename. The comparison call, both branches, and their order stay exactly as they are, including whatever happens when the result is neither smaller nor bigger. The variable is declared and used only within this block, so no other code needs updating. No new test is needed. Existing trim behavior should come out identical, and a successful build is the main check.